When drawing data is written into block attributes, every attribute other than BLANKETTYP has its value cut at the first space, so "B-12 plan" lands in the drawing as "B-12" and multi-word titles, addresses and descriptions are lost. Only BLANKETTYP should be shortened that way, and only when its value names no form type. Separately, the model-space scan for attributed blocks should recognise block references through the wrapper types the rest of the project uses, so that those blocks are actually found and processed.

In the attribute loop, an attribute whose tag is in dwgdata takes the full-value path when its tag equals "blankettyp" or its value contains BLANKETT, DRIFT or ANLÄGGNINGSINTYG DATANÄT. Everything else falls into the else branch, which splits the value on spaces and keeps the first piece. The test is inverted. The shortening was meant only for a BLANKETTYP value that is not one of the known form types, but as written it hits every ordinary attribute. Flipping the tag comparison to != fixes this. Any other tag now always takes the full-value path, and only a BLANKETTYP whose value lacks those markers reaches the split. I also rewrite the else comment so it says this. I keep the rest of the condition as it is: the value checks still decide the BLANKETTYP case, and being redundant for other tags does no harm.

A test should cover a non-BLANKETTYP attribute with a value like "Kv. Norr 3", which must stay whole. It should also cover BLANKETTYP with "B-12 plan", which must become "B-12", and BLANKETTYP with a value containing DRIFT, which must take the full path. An empty value is worth one case too. Split on "" returns one empty string, so First() still works.

Further down, the model-space loop casts each item to IntelliCAD.BlockInsert and skips nulls. The project works through the WEC wrapper types, so that cast probably yields null for everything and no block is handled. I cast to WEC.AcadBlockReference instead and keep the null skip, with a shorter comment. The using for iutility.MiscCADFunctions then looks unused here, so I drop it. The build still needs checking to confirm nothing in this file depends on it.